On the friend list screen, each friend card has a button that should let the player end the friendship, but there is nothing behind it. The same is true on the sent-requests screen, where the player should be able to withdraw a request. Both screens need this: a confirmation question first, then the release or cancel is sent to the server, and the list reloads so the change shows at once. Errors, maintenance and forced updates should be handled the way other friend actions already handle them.

Right now FriendOverviewModel only loads a list. ApiRequest always calls USER_FRIEND_LIST with the common user post, fills List, and Clear empties it. Nothing in the model ends a friendship. The sent-requests screen needs the same list handling and a cancel, only against USER_FRIEND_REQUEST_LIST and FRIEND_REQUEST_CANCEL.

I don't want to copy the loading coroutine into a second model. Instead I'll have the base model read its list endpoint and its cancel endpoint from two protected virtual properties. These default to USER_FRIEND_LIST and FRIEND_RELEASE. An outgoing subclass overrides both, and the loop and parsing stay shared. The new Cancel coroutine is built like the load. It calls init, stacks the cancel API with PostTargetUser carrying the target user_id, runs it, waits for isFinish, stores isErr(id) in err and then calls the callback.

Cancel does not touch List. The controller side takes care of that. A shared FriendListController shows the question popup. On OK it starts the connect indicator and runs Cancel. On completion it checks err: 0 means go back, Clear, then reload with ApiRequest and Dispatch again; 99 means maintenance; anything else goes to GameUtils.Error. Before any of that, it checks for master updates and takeover mismatches first. Each screen's controller only needs to wire its view event and its question text. I also switch the user-search popup to PopupMessageQuestion so all friend confirmations look the same, and I register the new scenes and buttons in the start-up wiring lists.

A test should pin three things down. The default model posts to USER_FRIEND_LIST and FRIEND_RELEASE, and the outgoing model posts to USER_FRIEND_REQUEST_LIST and FRIEND_REQUEST_CANCEL. Cancel sends the given user_id. Cancel puts the API's error code into err before it calls the callback.